Several helper methods in Module1 that act on MFC-style objects have opaque short names: dbn, dbr, ddf, ddm, dgk, dgl, dgp and dgq. Nothing in the names tells a reader that they read a CDWordArray's size, set up a wait cursor, add to or clear a CWordArray, or init, lock and unlock a critical section. That makes call sites hard to follow and review. I want these helpers to have descriptive names that say what they do and which type they serve. Their behaviour must stay exactly the same, and every caller must keep building.

Each of these helpers takes a pointer to a specific type and does one small thing. dbn returns the int at offset 8 of a CDWordArray, which is probably its element count. dbr calls hkz with a value from the module state and returns the same CWaitCursor pointer, so it acts as a constructor. ddf appends a ushort to a CWordArray and returns the index the element takes. ddm calls hle with start 0 and count -1 to empty the array. dgk on CSyncObject simply returns 1. dgl initializes the critical section at offset 8 with spin count 0. dgp enters that section and ignores dwTimeout, and dgq leaves it. The only problem is that the names say none of this.

I'll name each method after its type and its operation: CDWordArrayGetSize, ConstructCWaitCursor, CWordArrayAdd, CWordArrayRemoveAll, CSyncObjectUnlock, CCriticalSectionInit, CCriticalSectionLock and CCriticalSectionUnlock. Putting the type first matters because these are all static methods in one partial class with no overloading by receiver. A bare name like Lock or Add would be ambiguous and could clash with other helpers. I'm keeping the helpers static rather than turning them into instance or extension methods. That would touch every call site's shape for no gain and would break the pattern the rest of the class follows.

Bodies, parameter lists and return types stay untouched. The existing comments stay too, including the note that dwTimeout is ignored and that the lock always returns 1. Every caller of the old names in the project still needs updating. Since the other names in this class are short codes too, I'll search the whole codebase for each old name, including other parts of Module1, rather than trust a quick scan. Any reflection or string-based lookup by name would also need checking, though that's probably not used here.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old names. Existing tests that use these helpers should pass unchanged. If I add a test, it should pin down that CWordArrayAdd returns the prior count as the new index and that CCriticalSectionLock returns 1 whatever timeout it is given.